On machines whose regional settings use "." as a thousands separator, the grid-width cap in these forms is badly wrong: "1280.000" is read as about 1.28 million, so the grid is shrunk to almost nothing. In a culture where "." is not valid at all, parsing probably throws instead. The grid should get the same width, for example 1218 on a 1366-wide screen, whatever the user's culture.

When gr_lke.Width is greater than the screen width minus 20, the code works out a scale factor: 1142 divided by float.Parse("1280.000"), times the screen width, divided by the grid width. It then floors the scaled width. float.Parse reads the current culture, and its default style allows group separators. So in a culture like de-DE the dot in "1280.000" counts as a thousands separator, and the divisor comes out about a thousand times too big. The factor c (or c4) collapses, and gr_lke.Width becomes a tiny number. The other float.Parse calls here parse digit-only strings, such as "1142" and int.ToString() values, so the decimal literal is the one that breaks.

I'm passing CultureInfo.InvariantCulture only to that one parse, in both branches. It is the smallest fix and keeps the current style. Replacing the whole expression with float literals would be cleaner, but it touches more code than this bug needs. The sibling form with the same formula needs the same fix. This file uses CultureInfo without a namespace, so I still need to check that System.Globalization is imported. A test should set the thread culture to de-DE and check that an oversized grid on a 1366-wide screen ends up 1218 wide, the same as under the invariant culture.